The check that decides whether a contact goes to the MailChimp cloud sync gets things backwards. Contacts whose account is linked to an MC group are skipped with "Account for this contact is not linked with MC Group." Contacts whose account has no group can get through. The lookup does not actually follow the contact to its parent account, and it filters by the contact's id as if it were an account id. The check should pass (empty result) only when the contact's own account has an MC group. Otherwise it should return the skip message, and query failures should still report "Account_Check_Error:".

CheckContactConnection builds a QueryExpression on contact with a LinkEntity to account, then skips whenever RetrieveMultiple returns any row. The link is wrong in several ways. It joins contact.contactid to account.accountid, which is not a relationship at all. It puts an equality on accountid with the contact guid inside the link criteria. It applies the other condition, attr, at the top level, which the existing comment describes as a not-null test on telrinia_mailchimp_pmc_groupuid. On top of that, the result test is inverted: finding a row produces the "not linked" message. So the method rarely returns what it claims, and it blocks exactly the contacts that should sync.

My fix follows the shape of the query that is already there and corrects its pieces instead of replacing it with a separate Retrieve of the contact and then of its account. I change the link's from-attribute to parentcustomerid so it really lands on the contact's account. I move the contactid equality to the top-level criteria so only the passed-in contact is considered. I put attr into the link criteria so the account row survives only when it has an MC group. The link uses the default inner join, so a missing group yields no row. The decision then becomes: zero rows, or a null collection, returns the skip message, and anything else returns empty so the caller proceeds. Keeping it as one round trip also keeps the existing try/catch and its "Account_Check_Error:" text unchanged. I rewrite the summary and inline comments to describe this.

There are edge cases. A contact with no parent customer gets no join match and is skipped. parentcustomerid can point to a contact rather than an account, and then the join on accountid finds nothing, so that case is skipped as well, which seems right. I need to confirm that the hidden attr definition really targets the account's group column and not a contact column, since it now lives in the link criteria.

In the same file I construct the SPN identity directly with new SpnEndpointIdentity(Constants.KyID) rather than through EndpointIdentity.CreateSpnIdentity. It is the same kind of identity, stated more plainly. This code depends on Constants.CloudServiceBaseURL and Constants.KyID, so the constants class needs those entries, plus a message for the cloud path. The ScheduleBlast file needs its own argument fixes as part of the same work. Tests should pin four outcomes. A contact whose parent account has a group returns an empty string. An account without a group returns the skip message. A contact with no parent account returns the skip message. A thrown service error returns text starting with "Account_Check_Error:".